The configure wizard page no longer builds against the wizard UI library the project now uses, nor against the current service types. It should compile again and still behave as before: after a failed operation, the user can step back and retry, or cancel.

On failure the page writes the WizConfig_OperationFailed message into lblResult and enables only the previous-page button via WizardButtons.Prev. The Wizard.UI library's flags enum has no Prev member; it has None, Back, Next and Finish. The fallback result object also sets OperationResult.Unknown, but the enum member the page now resolves against is probably spelled UnKnown. The spelling is odd, so I match it rather than add an alias. The using for TalviVel.Cdp.Client.BusinessLogic probably no longer provides anything this file needs. I drop it, but the build still needs to confirm that no remaining identifier depended on it.

The page-side SetWizardButtons forwards to the sheet only when a sheet is found. Passing Back alone enables Back, disables Next, and hides and disables Finish. Cancel is re-enabled separately in every case. A test should pin down that after a failed operation Back is enabled, Next is disabled, Finish is hidden and Cancel is available. It should also check that the fallback result carries Message and Description "Unknown" with the UnKnown result.